The console player reads typed commands: tap NAME, frames N, screen and quit. Tap is the only way to poke a UI object. It cannot express holding the mouse button down over an object for a frame. Some of the game's UI probably reacts to pointer-down rather than to a completed click, and that path cannot be exercised from the console today. I want a typed command that holds the button over a named active object for a frame. It should report a missing object the same way tap does, and the usage text and the help listing should mention it.

Today the command loop in Program handles tap by calling Host with the name and printing "no active object named …" when nothing matches. Everything else it does not recognise falls through to a help line that lists the four commands. The boot object list builds the components the first scene would hold: the stats, proxies, watchers, BonusInfoManager and StartUp. It has no UnityEngine.EventSystems.EventSystem. Pointer-down handling in Unity normally runs through an EventSystem, so a press would probably have nothing to route it even if the loop accepted one.

I'll add a "press" case that mirrors tap exactly. With no argument it prints "usage: press NAME". If Host.Press returns false it prints the same not-found message. I'd rather keep this a separate command than overload tap with a flag, because tap's meaning stays untouched and the two stay symmetric. Host.Press still needs a look to confirm it exists, returns a bool, and only matches active objects, the way the error message claims. I'll put EventSystem in the boot list just before StartUp, so it exists before StartUp's setup runs. I'll also update the class summary and the default help string so both list press.

A test should check three things. First, "press" alone prints the usage line. Second, pressing an unknown or inactive name prints the not-found message. Third, pressing a real button for one frame reaches its pointer-down handler, and the screen dump afterwards reflects that. Tap's behaviour should stay the same.